Several methods in the bank guarantee form put a value into a local variable only to return it on the very next line. This adds noise and makes the methods harder to read. The methods should return their results directly, and nothing they do should change.

In three places in this form, a method computes a value, stores it in a temporary, and returns that temporary right away. The byte export calls XmlUtil.getXmlByteArray with UTF-8 and false and keeps the result in xmlBytes. The error-message builder turns its StringBuilder into msgErr. TovarGrid_GenerateExternalXml keeps the node from writeToExternalXML1 in result. None of these temporaries is logged, checked or reused. I'll return each expression directly. It's the smallest cleanup and it leaves evaluation order and arguments exactly as they are.

There are no edge cases to worry about, because each call runs once and in the same position either way. The empty-string fallback in the error method stays as it is. No callers or other files need changes. Existing behaviour is the thing to keep: a test should confirm the exported bytes are the same and the joined error text is the same.